Three things go wrong that users can notice. If an alarm event file on disk is cut short, loading it fails and the file stays open, so the event can't be saved again. In the calendar editor, a working-days count that is typed in or stepped with the arrows is not kept, and reopening the editor can show the wrong number of free days. Turning autorun on may not reach the registry store for some seconds under Mono. A damaged event should load as an empty, switched-off event. Schedule edits should stick however they are made. Autorun should be written right away.

Event loading opens the event file with File.Open, wraps it in a BinaryReader, and reads five ints, three booleans and a string. A file that ends early makes one of those reads throw EndOfStreamException. The reader and stream are only closed after the last read, so the exception skips those closes and the handle stays open. A later SaveEvent on the same index then meets a locked file. My plan is to put the reads in a try, catch EndOfStreamException, and call Clear() so the event comes back inactive with an empty description. The existing closes then run as normal. I'm catching only that exception on purpose, so other I/O failures still show up as errors.

In the calendar editor, workingDaysBox is wired to Click. That handler calls SetShedule with the start date, the working days and the free days. A value that is typed or changed with the keyboard never raises Click, so the schedule is not updated. Moving the handler to ValueChanged fixes that. It brings a side effect, though. When the form loads, it sets startDatePicker, then workingDaysBox, then freeDaysBox from the saved schedule. Setting workingDaysBox now raises ValueChanged, which calls SetShedule while freeDaysBox still holds its old value, and the saved free days are overwritten before they are read back. So I read freeDays from calendarEvents[SHEDULE_INDEX] into a local before any box is touched, and assign that local to freeDaysBox afterwards. The designer wiring has to change together with the handler name.

For autorun, both the check method and the method that sets or deletes the value open a RegistryKey and never dispose it. On Windows that mostly leaks a handle. Mono's registry, however, writes a key's values to disk when the key is closed, or otherwise some seconds later, so a fresh read of the store can miss the change. Wrapping each use of rk in using closes the key at the end of each branch.

The tests should pin down each behaviour from the outside. For the truncated file, I copy event_3.ev to event_8.ev minus its last three bytes before the restart. After the restart, I assert that alarmEvents[8] is inactive with an empty description, then call SaveEvent(8); if the handle were still open, that call would fail. For the schedule, I set workingDaysBox after clicking sheduleButton, so no click on the box can be what saves it. Then I reopen the editor from a calendar day and assert that the boxes show 2 and 3.

For autorun, right after checking the box I read values.xml under the Mono registry path for the Run key in the user profile and expect it to contain ElvoVo. That check depends on Mono's on-disk layout, so I add a comment explaining why a closed key matters. The path casing also needs to match what Mono actually writes, which I still need to confirm.